The column setup in the SmartView grid picks each column's format, filter mode and summary from a switch on bare field-type numbers (1, 2, 3, 4, 12, 14, 15) and a hard-coded "T" time format. Readers have to guess what each number means, and nothing ties these values to the other places that use the same field types. I want the switch to refer to field types and the time format by name, using the project's shared constants. Every column must still be formatted, filtered and summed exactly as it is today.

Today the switch on `fieldType` uses numeric literals as case labels. Types 1 and 2 get a numeric display format from `DataObject.GetFormat(colIndex)` and a checked-list filter popup. Type 3 gets a DateTime format and `_dateFilterMode`. Type 12 gets a DateTime format with the literal "T", a checked-list popup, a display-text filter mode, and the grid's shared `RepositoryItemTimeEdit`. Types 4, 14 and 15 get a numeric format plus a group and footer sum. The code works, but the literals hide what each type is. Only the comments hint that 12 holds times and that 4 is currency.

I plan to swap each literal for its named member on `Constants`: integer, long integer, date, time, currency, percentage and quantity. I will also use the named time-format string in place of "T". C# accepts only compile-time constants as case labels, so these members must be `const`, not `static readonly`. I still need to check that in the constants class, and also that each one holds the same value as the literal it replaces. A mismatch would silently move a column into the wrong branch. If two names shared a value, the compiler would reject the duplicate case labels, which is a useful guard.

Apart from the names, nothing in the branches changes: the same format types, filter modes, repository reuse and summaries stay in place. The comments that still say "Type 12" and "Types 4, 14 and 15" stay correct as long as the values match. A test should load a data set with one column of each field type and check three things. Numeric and currency-like columns should get the numeric format type. The time column should still show format string "T" and filter on display text. The currency, percentage and quantity columns should still carry their sum summaries.